The XSD validation helpers carry misspelled and unclear identifiers: `ciytCode`, `xsdCHeckPath`, `stmWSDL` streams that actually hold XSD schemas, and a `GetInstance` method that returns a Type. I want them renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In `ChecXSD`, the city-code parameter is spelled `ciytCode`. It is used in the doc comment and in the branch that routes codes starting with "51" to `CheckCJZXsd`. That typo makes the parameter hard to search for and inconsistent with `_cityCode` elsewhere. I'll rename it to `cityCode` in the signature, the summary and the `StartsWith` check. The logic and null-handling behaviour stay the same. A null `cityCode` still throws when `xsdCode` is empty, and the comment keeps saying so. Nothing is reordered.

While I'm at it, I'll fix the same kind of naming problems in nearby files. The `XSDCommonHelper` constructor parameter `xsdCHeckPath` becomes `xsdCheckPath`. `GetInstance` becomes `GetAreaType`, because it builds a type name and returns a `Type`, not an instance. The `stmWSDL` streams become `xsdStream`, because they load XSD files, not WSDL. Callers that pass these arguments by name, for example `ciytCode:`, would break, so I still need to search for named arguments. The method name `ChecXSD` is probably public API, so I'm leaving it alone. Existing tests should pass unchanged; this is a pure rename.